The compound-file directory code uses unreadable type names. The entry list is called `fr`, the entry class `de`, and the object-type and colour enums `h` and `a8`. Anyone reading CompoundFile or the tests has to keep looking up what these stand for. I want these types to have descriptive names that match MS-CFB terminology, without changing any behaviour or on-disk format.

At present `fr` is a `List<de>` that holds directory entries in stream ID order. It has small helpers: lookup by index, case-insensitive lookup by name via `Find`, add-by-name, removal, deep copy through `de.Clone()`, and bulk padding with new entries. `de` models the 128-byte MS-CFB directory entry. Its type field is `global::h`, which needs the `global::` qualifier, probably because a member named `h` would otherwise shadow it. Its colour field is `a8`. These names carry no meaning. I'll rename them to `DirectoryEntryList`, `DirectoryEntry`, `DirectoryObjectType` and `NodeColor`. With `DirectoryObjectType` the `global::` qualifier is no longer needed. I'm limiting the work to type names and leaving the short method names like `a`, `b`, `c`, `m`, `o` alone. Renaming those as well would touch every call site and turn an easy-to-check change into a risky one. That can be a separate step.

The rename has to reach every reference. That means the `entries` field and the root-entry setup in CompoundFile, the storage lookups comparing against `Storage` and `Root`, the `NoStream` references, the casts in the reader, the writer's type checks, and the test that declares `fr entries`. The enum definitions live in other files, and I need to search for any remaining uses there. Behaviour must stay the same. The existing tests, such as the root-children ordering check, should pass once their type names are updated, and a serialize round-trip should produce identical bytes.